The pre-ad scene builds two things that do not belong there. The quit menu is made in scene 0 and carried hidden through every later scene, though only the entry page's back key ever opens it. The test banner is made there too, but it removes itself in the ad scenes, so it draws for just one frame and can never really be looked at. Scene 0 should hold only the services that must persist, and its summary should say so. Both objects should be built in the scenes where they are used and can be seen.

Right now the scene 0 builder makes a "Quit Menu" unless PreAdKept finds one already. It gives it a quitMenu with blank background textures, Middle placement, 0.9 image sizes and gotoQuitLevel 0, deactivates it and marks it DontDestroyOnLoad. It also makes a "Qualatra Test Banner" every time, with no PreAdKept check. Going by the comment next to it, the banner removes itself in the ad scenes, so here it only draws on the first frame. Neither object does anything useful in scene 0. The menu is only reached from the entry page, and the banner cannot be inspected where it is made.

I will drop both from this builder and fix the summary. It should list the quit controller, the social networks menu, level logs and the debug stream, with no quit menu or test banner. The QuitButtonController and the other kept services stay as they are. The other option, keeping the menu persistent and still guarded here, would leave one hidden object in every scene for a single page's back key. It is simpler for the entry page builder to make its own inactive quit menu each time it loads, with the same settings and gotoQuitLevel 0. Because that menu is not kept across loads, there is no risk of two copies. The test banner goes into the sample level builder, placed in the middle of the screen where that scene has no buttons. By its own behaviour it then keeps itself until an ad scene removes it.

A test should check that after scene 0 there is no "Quit Menu" and no "Qualatra Test Banner". On the entry page, the quit menu should exist but be inactive, open on the back key, and load scene 0 when quitting. In the sample level, the banner should draw in the middle.